The drag-and-drop behaviors in Pelberia.Editor.View.Behaviors are cluttered with redundant casts. Event args are cast to RoutedEventArgs before Source or Handled is read, and Classes is cast to AvaloniaList<string>. This makes the code noisy and harder to read. The casts should go without changing any behavior.

In this behavior, OnMouseLeftButtonDown casts the PointerPressedEventArgs to RoutedEventArgs just to read Source. It then casts the TextBlock's Classes to AvaloniaList<string> before calling Contains("HyperLink"). Both casts are probably unneeded. The pointer and drag event args are routed events, so Source is reachable directly. Classes should expose Contains itself. The casts are probably leftovers. They add noise and could hide a real type mismatch, so I'll drop them and access the members directly. The logic stays the same: return early if Source isn't a Visual, or if the click lands inside a TextBlock with the HyperLink class.

The same pattern appears in the sibling behaviors: Source reads, Handled assignments, and the ":focus-within" Classes check on DataGridCell. I'll clean those up together. I still need to confirm everything compiles, since a direct member access could resolve differently than the cast. No new tests are needed beyond the existing drag and drop checks. At most, one test should confirm that a click on a HyperLink-classed TextBlock still skips starting a drag.